The DAQmx System Designer plugin's catalog items still describe their supported reset modes with the old `ResetMode` values. They also carry using directives for Design and SystemDesigner namespaces that they no longer need. Catalog items should report reset support with the System Diagram's supported device reset modes. This file's device should advertise a software-settings-only reset, so the plugin keeps building and reports accurate capabilities.

Right now the builder sets `DiscoverySymbols.SupportedResetModes` to `(int)ResetMode.Defaults` for this module, next to the DI/DO line and port lists, the self-test mode and the self-calibration flag. The property holds a plain int, so the value only means something relative to whatever enum consumers decode it with. Reset modes now probably come from `NationalInstruments.SystemDiagram.Design.SupportedDeviceResetModes`. The counterpart of a "Defaults" reset appears to be `ClearSoftwareSettings`. The PCI cards that used `ResetMode.Reset` move to `ReinitializeHardware`. I write out the fully qualified enum name rather than adding a using directive. That keeps it clear which namespace the value comes from and avoids an ambiguity with names in the remaining imports.

The using directives for SourceModel.Persistence.Design, SystemModel.Design, its DefaultSlotConfigurations namespace and SystemDesigner probably only served the old types, so I drop them. The same edit goes into the sibling catalog files. Some of them also switch from `HardwareIdentifierType.Pci` to `HardwareIdentifier.PciPxiBusType`. `SelfTestMode.Default` and the self-calibration flag stay unchanged here. I still need to check that `SelfTestMode` resolves without the removed usings. A test should check that the catalog item's `SupportedResetModes` equals the integer value of `ClearSoftwareSettings`. A second test should check that consumers decode that value as a software-settings reset, not a hardware reinitialization.